The DataView field that caches the bidders' measure items from PingBiao_TB_Csxm1Mx is called OtherItemDV. That name says nothing about what it holds, and it reads like a general "other items" view. The same field appears with the same name in several of the QuFeiCheck evaluator classes. Anyone reading the fee-check code has to check the SQL to learn which table it comes from. Please give it a name that states its source table, keep the name the same in every evaluator class, and keep the lookups behaving exactly as they do now.

The field OtherItemDV is loaded lazily in GetTouBiaoPriced. When GuifeiType is "2" and the field is null, that method runs a SELECT * from PingBiao_TB_Csxm1Mx filtered by BiaoDuanGuid. It then sets a RowFilter on Xmlb, DanWeiGCNo and DanWeiGuid and reads Je. Other getters set the same RowFilter on the same view without a null check: in this file the fee-rate getter reads Fl and divides by 100. They rely on GetTouBiaoPriced having run first. The name "OtherItem" hides the fact that this is simply the Csxm1Mx view. It also sits right beside QuFeiJSDv, which reads from the same table. That makes it look as if the two views have different sources.

I'll rename it to Csxm1MxDv, which matches the table and the casing used for the other Dv fields. The field is public, so a wrapper property or an [Obsolete] alias would be one way to keep the old name working. These classes are sibling evaluators that each declare their own copy of the field, though, so I'd rather rename it the same way in each of them. That includes the Eco and Eco_TL versions and the copy here. This probably needs a project-wide search for OtherItemDV, in case a caller outside these classes sets or reads it; I still need to check that. Comments that mention the field by name need updating too. That covers the note here that says the field is only filled in GetTouBiaoPriced, and the ordering comment in the Eco class that lists FeiYongWjDv, OtherItemDV and QuFeiJSDv.

The behaviour stays the same: the same queries, filters and columns, the same guard on Count > 0, and the same divide by 100 that still runs when no row matches. The ordering dependency stays in place as well. If the fee-rate getter runs before GetTouBiaoPriced, the field is still null and the call fails. I'm not changing that here. The rename is meant to make that dependency easier to read, not to alter it.

A test should cover one bid section with GuifeiType "2" rows. It should check that GetTouBiaoPriced returns the row's Je and that the fee-rate getter then returns Fl / 100. When no row matches a unit, both should give 0. If anything external did reflection or data binding on the old field name, it would break quietly rather than at compile time, so that is worth checking before merging.